The flood-fill (magic wand) selection in the image editor has three related problems. First, clicking a new point with the same tolerance returns the previous selection instead of filling from the new point. Second, the leftmost column of the allowed region is never selected, so fills that reach the left edge stop one pixel short. Third, points on or past the right or bottom edge map to a byte index beyond the last pixel. Selections should always follow the clicked point, reach every edge exactly, and never index outside the pixel buffer.

Today the fill entry point skips work whenever IsNeedFloodFill says no, and that test only compares tolerance with _preTolerance. The seed point plays no part, so a second click elsewhere at the same tolerance returns _temBitmapSource unchanged. It is also reached when no preview exists yet. I'll record the seed in a new _prePoint field, next to where _preTolerance is set after a complete fill. The early return then requires three things: a non-null _temBitmapSource, a matching point, and IsNeedFloodFill returning false. I'm keeping IsNeedFloodFill as it is rather than folding the point into it. That keeps the tolerance rule in one place and makes the cache condition readable where it's used. Comparing System.Drawing.Point with == is fine because it compares the values.

In the linear scan, the left loop stops while lFillLoc > FloodFillRegion.Left, so the pixel at the region's left bound is never checked. The correction afterward only adds back one when lFillLoc isn't 0, which is tied to absolute column 0 rather than to the region. I'll make the loop test >= Left. The loop exits on the first position that fails, or at Left - 1, so adding one back is always right and the special case goes away. I need to make sure the index read at Left - 1 isn't a problem. The && short-circuits, so when lFillLoc drops below Left neither _pixelsChecked nor CheckPixel is reached.

PointToByteIndex clamps x to _width and y to _height, and both are one past the last valid pixel. Clamping to _width - 1 and _height - 1 keeps the index inside the buffer. I'll update its comment to match.

Tests should check three things. Two clicks at the same tolerance on different points give different results. A fill touching the region's left bound includes that column. Out-of-range coordinates map to the last pixel's byte index.